The monster stat scaling helpers in MixControl are hard to read. A parameter is misspelled as "moster", and the damage helper names its locals OriginalHP and HpUp even though they hold damage and damage growth. Someone reading it could think damage is scaled from HP values. The names should be fixed so they match what each helper computes, with no change in behaviour.

Both GetMonsterHPMix and GetMonsterDamageMix take a CoreSystem.MonsterData named "moster". Each index a per-difficulty growth array with Difficulty - 1, unmix the value with GetMix, and return the unmixed base plus growth times level. GetMonsterDamageMix reads monster.DamageUp, but its locals are called OriginalHP and HpUp, most likely because it was copied from the HP helper. The arithmetic is correct; only the names mislead. I'm renaming the parameter to "monster" in both methods and the damage locals to originalDamage and damageUp. I'm leaving the HP helper's OriginalHP and HpUp as they are, since they are accurate there. The other option would be to pull both helpers into one shared method that takes the growth array, but that would change signatures for a readability fix.

Parameter names in C# are only visible to callers that use named arguments. I should check whether any caller passes moster: by name. The same cleanup also fixes misleading locals in the skill-release code (dungeon becomes circle, effectPath becomes modelTrans). A test should confirm the damage result is still base plus DamageUp[Difficulty - 1] times level. The difficulty-0 index issue noted in the comment is left alone here.